BoxStyle's accessors have cryptic two-letter names: Eh for the line colour, cd for a rule's line style, Ed, Ee, Ef, Eg for the sides, Ei for the shadow. Renderer code that reads borders is hard to follow and easy to get wrong. The accessors should get descriptive names, and every caller across the renderers should use them.

In the text renderer's rule-drawing paths, the colour comes from style.Eh() and the line style from style.cd(true). Nothing is drawn when the line value is 0 or the colour is -1. Nothing in the code says these are the fore colour and the horizontal rule's style, so a reader has to guess. BoxStyle already has getters named getLineWidth and getBackColor. I'm naming the others to match: getForeColor, the side getters getTopStyle and its siblings, GetLineStyle(bool) returning topStyle for horizontal and leftStyle otherwise, and HasShadow.

This is a pure rename, so behaviour must not change. The checks against 0 and -1 stay exactly as they are. Every caller has to move over, including the PDF painters, the doc controller and the paged layout code. Those places compare Eh() against -1 or check its alpha, and gE(style.Ef()) copies the bottom style. The remaining obscure methods, gG, gE and Em, are left alone for now. A test should check that GetLineStyle(true) returns the top style, GetLineStyle(false) returns the left style, and the text renderer still skips rules with style 0 or colour -1.